The list wrapper classes in the GetJobMode SOAP proxy (PhoneNumberListSip, PhoneNumberList, ToList, BoxModeList, SmbModeList, AbbrNoList, FtpServerModeList and similar) are buried in repetitive private fields and pass-through getters and setters. We want them reduced to plain data members that are easy to read and review. The XML they send and accept must stay exactly the same.

Today each list class keeps private fields such as arraySizeField, arraySizeFieldSpecified and phoneNumberField. It exposes them through properties whose getters and setters only read and write those fields. The properties carry the serialization attributes: XmlElementAttribute with unqualified form on ArraySize and the array member, and XmlIgnoreAttribute on ArraySizeSpecified. No logic lives in the accessors, so I will make ArraySize, ArraySizeSpecified and the array member public fields, keep the same attributes and doc comments, and drop the backing fields. XmlSerializer treats public fields the same way it treats properties. The ArraySizeSpecified convention also works on a field, so ArraySize should still be left out when the flag is false.

I convert every member of a class together. Mixing fields and properties in one class could change the order in which the serializer writes elements. In PhoneNumberListSip the array member has no explicit element name, so the element name still comes from the member name, PhoneNumber. Its comment says the name comes from the property, so that wording probably needs a look. Turning properties into fields breaks binary compatibility, and it breaks any code that finds these members by reflection as properties. That code still needs a check. A test should serialize each class, with and without ArraySizeSpecified, and confirm the element names, their order and the round trip do not change.